IntroTutorialManager no longer matches the current battle and data code. It still imports namespaces that are gone or unused. It also treats the BattleManager.onCharacterTapped callback as if it passed a bool, and it names a battle record type that DB.BattleDB no longer returns. The intro tutorial has to build and run against that code, and its tap detection and battle setup must behave as before.

In the tap step, the tutorial sets characterTapped to a delegate taking a bool enemyTap, which it copies into nmyTap. The onCharacterTapped event now hands over the BattleCharacter that was tapped, so the handler has to take that and work out for itself whether the tap hit an enemy. BattleCharacter exposes isHeroTeam, and the tutorial's player is the hero side, so "enemy tapped" is !target.isHeroTeam. Holding a separate flag is not an option because the event carries no bool any more. The adding and removing of the delegate stays as it is. I should probably check that the event never fires with a null target, since this handler would dereference it.

In the battle-start step, GetAllBattles() now returns a Dictionary<int, BattleDBItem>, with the class nested in BattleDB. The local variable has to be DB.BattleDB.BattleDBItem. It still provides localizedDisplayName and zoneID, and s_BattleZones still provides localizedName, so the rest of that code is unchanged. The Blitz, Blitz.Combat, GarsaRenLMS and I2.Loc.Attributes usings go away, because nothing in the file needs them and some of those namespaces probably no longer exist. A test should check that tapping an enemy sets nmyTap and tapping an ally does not.